When a shooting chance is not taken, it should end after 30 seconds with the ball lying still. Today the ball can keep moving after the chance closes, and the time limit may not follow the physics clock. A crowd figure that reaches its seventh frame should also loop back to the first without errors.

In SoccerBallGhost, the loop that steps the ball advances the chance timer by Time.deltaTime, even though it moves the ball by Time.fixedDeltaTime. So the 30-second limit counts render time, not simulated time. I will make the timer add fixedDeltaTime so both use the same clock. When the chance closes, the else branch calls AddForce(0, 0, 0). That adds nothing and leaves whatever velocity the Rigidbody already had. I will set velocity to Vector3.zero directly and keep the rotation reset. The crowd side still needs a look: a Spectator2D moving through seven frames of five seconds each probably fails when it wraps from the last frame back to the first.

The test should start a career and open a chance. It then steps one frame at a time while CanIShoot holds, capped at 2000 iterations, and asserts the soccer_ball Rigidbody's velocity is exactly zero. For the crowd, I open a match at a speed that has no crowd reactions, so only the figure's own sequence drives it. I call SetQuadSequence, run 1800 frames, and check that no "Exception" appears in the output.